Time-only entry boxes across the client forms are configured inconsistently: several different input formats are used for fields that all display "HH:mm". We want every such time field to use one common input format, so entry behaves the same everywhere and stays easy to maintain.

IssueTimeVcLibDateBox shows "HH:mm" via DateTimeFormat, but its InputDateFormat is set to VCLibDateBox.InputFormat.DateAndTime. Other forms' time boxes, such as ResearchTimeDateBox, BeginTimeDateBox, EndTimeDateBox and ConsentTimevcLibDateBox, use DateAndTime too. Still others use DateTimeWoSec, MskDateTime or LongDateShortTime, all for the same kind of "HH:mm" field. The cause is scattered designer settings rather than a single rule. I'm settling on InputFormat.DateTime as the one value for all of them.

Here the change is a single designer property. DateTimeFormat, ButtonVisible, size and location stay as they are. Other time boxes across the project need the same treatment, and I need to check the remaining forms. The library's handling of InputFormat.DateTime is not something I can confirm from here. So I'd test typing a time into several of these boxes, confirming the parsed value round-trips and still displays as "HH:mm".